The test scene builder assembles a fake game hierarchy, but a few components come out incomplete. The IAS manager has no bundle ID or app version. The main menu has only one keyboard-cheat increment button. No handed-mode component exists, even though the HUD has a joystick and a lever that should switch sides. Code that depends on these pieces therefore never runs against a realistic scene. The scene should supply all of them.

Right now the Scene constructor attaches IAS_Manager to Managers and discards the reference, so BundleID and AppVersion keep their defaults. I'm capturing the component and setting BundleID to "com.example.flightgame" and AppVersion to "1.0". Any code reading those fields then sees plausible non-empty values. In the main menu, BT.IncKeyboardCheat is created exactly once. I'm looping to create three, which is probably what the cheat-unlock path expects when it counts presses or finds several buttons of that type. I'm keeping the existing Button helper rather than writing a separate builder.

For handed mode, I'm adding a HandedModeManager under UI, next to the HUD setup. That placement lets me reach joy and lever, which are created earlier in the constructor. Its TutorialContainer comes from UI.transform.Find("Tutorials"). That object has to exist before this point or Find returns null and .gameObject throws, so I still need to check where Tutorials is built. The joystick's UISprite goes into HandedSwitchingObjects. The lever probably has no widget of its own, so I'm adding a UIWidget to it rather than reusing a sprite. A test should confirm that the two IAS fields are set, that three cheat buttons exist, and that the handed manager holds both switching objects and a non-null tutorial container.